When the manifest server is down at boot, the update window appears correctly, and pressing OK quits. But the download that was stopped along with it appears not to leave DLSplash waiting as it would in Unity, probably going on to Prologue or raising an exception. A failed fetch should leave the app on DLSplash with the window up and no exception logged.

Today the Job2 test stops the server, boots into "Splash", waits 10, checks that checkUpadateWin/checkWin is active, then taps OK and expects EngineLoop.QuitRequested. It never checks which scene we end up in or whether anything threw. So after StopAllCoroutines ends the download, the engine's coroutine or scene handling probably lets DLSplash's wait finish anyway, or throws. In Unity, a coroutine stopped that way never resumes, and DLSplash just sits. Making the runtime honour that belongs outside this test, in the coroutine/StopAllCoroutines path, which still needs a look. I'd rather fix that than special-case the failure path in the game code.

For the test, I wrap Debug.Sink so every LogType is recorded under a lock, since logs may come from other threads. I restore the sink in a finally. The wait goes up to 20 so any late Prologue switch or exception has time to show. Then I assert that no LogType.Exception was logged and that Scene is still "DLSplash", before the existing window and quit checks.